The enums on DocumentVO, Kinds and Statuses, show their raw member names wherever they are listed or displayed in the UI. Other value-object enums are getting translatable captions, and these should too. Every member should show a localized, human-readable caption.

Today DocumentVO.Kinds (Employee, CustomerSupplier, Company) and DocumentVO.Statuses (Valid, Expired) carry no display metadata. Anything that renders them probably falls back to the identifier text, which is not localized. The other VOs (BranchVO, UserVO, ClassificationVO, AccountVO, ItemSerialNumberVO) are being tagged the same way. I mark each enum with DescriptionResourceClass pointing at EnumCaptions, mark each member with DescriptionResourceKey using nameof into EnumCaptions, and import Data.VO.Resources. Using nameof rather than string literals means a missing caption fails at compile time.

EnumCaptions must have Employee, CustomerSupplier, Company, Valid and Expired entries. Employee and Company are shared with other enums, so I reuse those keys rather than add duplicates. These enums have no alias members, so AliasCaption isn't needed here. A test should check that every member of both enums resolves to a non-empty caption from EnumCaptions, and probably that each key exists.